When a ledger of recalled drugs is opened for a ledger type that has no stored header yet, the grid is filled with the default items. Saving it does not give a proper copy of those defaults: the default rows the user left untouched are not saved, and any default the user edited overwrites the shared template item instead of becoming an item of the new ledger. If inserting the new header fails, the error is also hidden by an update attempt. The first save of a new ledger should store the header and every grid row as its own new data, or fail cleanly.

Today, when no header exists, the load path creates `_MainSOP` with `DanhMucMainSOP.Instance.NewDoiTuong()` and fills the grid from `DanhMucKhoanMucSOP.GetByMainSOPID(Guid.Empty)`, the default items. The save path tries to insert the header, and any exception falls through to `UpdateToDB` on the same command and transaction. It then walks `_GridDataSource.Rows` and skips every `Unchanged` row. A row whose `ID` is a non-empty Guid is fetched with `GetByID` and updated; anything else takes the insert branch with a fresh sequential ID. The comments say this relies on `AcceptChanges` after each load and save.

For a new ledger that logic breaks down. The default rows probably come back `Unchanged` after the load, so an untouched default is never written. Any default the user edits still carries the template's own Guid, so it takes the update branch and changes the template row rather than creating an item under the new header. And if the header insert fails, updating a header that was never stored is not a real fallback: it either fails again with a less useful error or hides the problem.

I want the form to remember that it is on a new ledger, using a private flag set only on the branch that creates the new header. While the flag is set, the header's catch block rethrows instead of going on to update. Every row is written regardless of its row state, and the update branch is bypassed so each default becomes a fresh insert. I clear the flag only after `transaction.Commit()`. A failed save rolls everything back and keeps the flag, so a retry takes the new-ledger path again, and later saves go back to the normal update logic. A per-row check such as comparing the row's main ID would be more fragile than tying this to how the ledger was loaded.

One thing still needs a look. After the first save, the grid rows must carry the new item IDs, not the template IDs. Otherwise the next save would update the template again. A test should cover several cases. The first save of an untouched new ledger inserts the header plus one item per default, and leaves the template rows unchanged. A forced header insert failure rolls back and surfaces the error. A second save after success only touches modified rows and updates the ledger's own items.